When a message replaces the current prompt and another is queued behind it, the prompts misbehave. The queued message may never appear, or one prompt cuts another short. Each message should stay visible for its full time and show in the order sent, with the prompt hidden afterwards.

In MessagePromptScript, the replacing path of SendPrompt stops currentCoroutine, sets isDisplayingMessage to true and shows the text. The routine that later hides the prompt clears the text, sets isDisplayingMessage back to false and nulls currentCoroutine. The queued path starts DisplayNextMessage only when isDisplayingMessage is false, and it stores that coroutine in currentCoroutine. So a replace raises a flag that gates the queue, and nothing restarts the queue afterwards. A queued message can then sit unseen. Also, because the queue runner is stored in currentCoroutine, a later replace stops the whole queue loop, not just the one message's timer.

My fix is to let isDisplayingMessage belong only to the queue runner. I drop the set in the replace path and the clear in the hide routine. DisplayNextMessage is started without being stored in currentCoroutine. That way, stopping for a replace only cancels the replaced message's timer. DisplayNextMessage probably needs to wait for an active replacing message before showing the next one, and I should check that it does. The test should pin down four things: "first" shows for its time, "second" then shows, "third" replaces it for its own full time, and the prompt ends up hidden with no errors.